In the automatic direct-debit mandate screen, a user can edit and save a mandate that belongs to an organisme they are not attached to. Such mandates should be read-only for that user. The edit dialog should show a warning naming the organisme and disable saving, so nothing changes.

Today, when I open an existing mandate through btnModifier in MajAdhPrelAuto, nothing checks whether the current user works for the mandate's organisme. The only link between users and organismes I can rely on is dbo.IS_USER_ORGANISME. The dialog probably loads the mandate and lets Btn_Enregistrer write whatever is typed, such as a new BIC, whatever the organisme. I want the dialog to look up the mandate's CdOrganisme against the user's IS_USER_ORGANISME rows when it opens. If there is no match, it should show the Pan_AvertModifInterdite panel, put the organisme code inside angle brackets in Lbl_Avertissement, and keep Btn_Enregistrer disabled. Hiding btnModifier on the list would also block edits, but it would not tell the user why. It would also be less obvious to test.

The test needs to cover the case where the user edits a field anyway. Typing into txtBIC must not re-enable saving, so the disabled state has to hold after other handlers run. It should delete the CARAE rows from IS_USER_ORGANISME and create the "IDENT" mandate. Then it opens the dialog and types into txtBIC. It should assert that the warning is visible, the label contains "<CARAE>", saving is disabled, and the stored Bic is still AGRIFRPP.